Several attribute types are really just Category under another name: TitularGenre, Standard, PacketItemType, AttributeCategory, CategoryLink and Bookends. Timeslot is really Era. Each still has its own number, so attributes tagged with them do not line up with Category or Era and show under their own label. Scheduling code can also trip over type numbers that have no Information slot. These types should behave exactly as Category or Era.

Today AttributesTypeEnum gives TitularGenre 32, Standard 39, Timeslot 41, PacketItemType 101, AttributeCategory 112, CategoryLink 113 and Bookends 121, each as a separate value. Anything keyed on the number therefore treats them as distinct types, although they mean Category (or Era). The enum already has a pattern for synonyms: Artists = Artist and classAttribute = Category, each with a ComponentModel.Description naming the canonical type. I follow that pattern rather than adding mapping code at each reader. Making the members aliases means every comparison and lookup agrees with no extra code. The Description matters because an aliased enum value's ToString is ambiguous, and the label should read "Category" or "Era".

Aliasing changes things elsewhere. Any Select Case that lists both Category and one of these names now has two arms with the same value, so only the first arm is reached. I need to search for that. The comment says rule numbers carry the type in two digits, so any stored data or rules that still use 32, 39 or 41 probably need a look. In the scheduler and Schedule loops, the artist/Custom/Genre/Mood/Orchestra branch also has to take any type at or above LogItem.INFORMATION_ARRAYSIZE. Such a type has no Information slot, so it should read through MediaItem?.GetFirstAttribute, which gives 0 when the media item or attribute is missing. Tests should check that each alias equals Category or Era, that its Description reads accordingly, and that a type at or above INFORMATION_ARRAYSIZE goes through GetFirstAttribute.